The boundary between locally created ids and service-assigned ids, 100000, is written as a bare literal all over the database layer. It appears in the tool change updater, the validators, several getters that build SQL filters, the compartment and pocket update code, and the id-allocation query. Nothing ties these copies together, so a reader can't tell they all mean the same thing, and changing the boundary means hunting down every occurrence and hoping none is missed. All of these places should draw the limit from one shared definition, and their behaviour should stay exactly as it is today.

In this updater the local/service split appears in three places. The next default tool id and next master tool id are each computed as one past the larger of the pending-update maximum and the highest existing id below 100000. After the batch loop, a validation error is thrown if either counter is above 100000. Later, mNextToolId is checked against the same bound, and the error message interpolates the literal into its text ("Maximum new id > …" and "maximum new toolId > …"). The number itself is correct. The issue is that it exists only as a literal, here and in many other files.

The cause is plain duplication. Validators check `u.Id < 100000`. Getters write the bound into SQL text, using `>=` for non-local rows and `<` for local ones. Pocket handling ignores ids below it, and the compartment renumbering keys off `>= 100000`. The updater then relies on all of them agreeing. A local `const int localIdCutoff` already exists in one getter, which suggests the idea of naming the value. But naming it per file would keep the duplication. I'd rather put a single public constant, LOCAL_RESERVED_ID_LIMIT, on TableCreation, probably because that is where the id ranges are set up. I still need to check that the class is reachable from every one of these namespaces. The constant has to be a `const` and not a static readonly field, because the getter's `const int localIdCutoff` initialiser needs a compile-time value.

Every comparison operator stays as it is. The allocation filter keeps `id < limit` and the overflow check keeps `> limit`, so an id equal to the limit still passes the check. The SQL filters keep `<` and `>=`, so each tool still falls into exactly one of FilterByLocalId and FilterByNonLocalId. Interpolating a `const int` into an SQL string or a message gives the same text as the literal did, so the query strings and the error messages don't change. The `DefaultIfEmpty(0)` behaviour when no local ids exist is also untouched. Comments that still say "100000" stay accurate for now. They will drift if the constant is ever changed.

Outside this file, the same replacement has to happen in the transfer validator and the tool update validator (three checks), in the compartment and pocket updaters, in the default, master and tool getters, and in the format argument of the next-id query. Afterwards I'll search the project for any remaining bare 100000 that carries this meaning.

Tests should fix the boundary behaviour. With existing ids 5 and 120000 and a pending maximum of 8, the next id should be 9. An allocation that would go past the limit should throw ToolControlValidationException with the MaximumValue error, and nothing should be written. A tool with id exactly at the limit should appear only in the non-local list, and one just below it only in the local list.